The B900 camera driver still uses the old class name B900Cam_SDK and derives from BaseCameraBSeries, which the shared camera library has renamed to BSeriesBaseCamera. Its partial files also import namespaces that no longer exist. The driver should build against the current library under the name B900Cam.

Every partial file of the b900Cam class declares B900Cam_SDK : BaseCameraBSeries. This file also carries a pile of using directives: PELDATRO.* spellings, VideoSource.Format, Art.AudioInput, Peldatro.MyMessageBox, Peldatro.Player.Interface, PELDATRO.PlayerNetWork, the PhotoReceive sub-namespace and others. These probably no longer resolve against the reorganised library, or are simply unused. The fix cannot be made in one file. A partial class has to agree on its name and base across every part, so the declaration, the constructors, the Clone method and the region labels all need to change in the same step.

In this file I rename the class to B900Cam and change the base to BSeriesBaseCamera. I drop the stale imports and replace PELDATRO.CameraStream with Peldatro.CameraStream. I keep Peldatro.ApplicationEnviroment, with its odd spelling, as it is. Elsewhere the move brings API changes too. AlarmStatusChangedArgs now takes an AlarmType, and IPtoInt needs a uint cast. Call sites, serialization and factory code that refer to B900Cam_SDK still need a look. The check that matters is that the project compiles and that a camera can still be constructed and cloned.